Users with the "seller_admin" role get an empty invoice list from GetInvoices, though other queries such as the top-sold-items report already treat that role as valid. A seller's admin should see their seller's invoices, the same way an administrator does.

Right now GetInvoices matches role names exactly and case-sensitively. For "ADMINISTRATOR" it returns GetAllMatchingInvoices filtered on SALER_ID by sellerId. Any role it does not recognise gets an empty list. "seller_admin" is one of those roles, so that user sees nothing. The simplest fix is to let "seller_admin" take the administrator branch. It needs the same seller filter and is not tied to a userId. I am keeping the exact, case-sensitive match, so "Seller_Admin" would still return empty. I will update the doc comment, which talks about "these two" roles, and the inline note.

One edge case carries over. With a blank sellerId there is no seller filter, so a seller_admin would also see every seller's invoices. I will note that in the comment, and callers probably should always pass a sellerId for this role. The test should call GetInvoices with a seller, "seller_admin" and a null userId, and check that it returns the expected count for that seller.